Several service and DAL methods store a result in a one-use local variable before returning it, or reset values that never get read. This clutter makes simple pass-through methods harder to read. The code should be tidied with no change in behaviour.

In this file, UpdateSql puts the row count from _oprationDAL.UpdateSql into a local called a, with the opening brace on the same line, and then returns a >= 0. The Getsql wrapper puts the table into dataTable and returns it. Neither local is used for anything else, so I can return the expressions directly. The comments that explain the semantics stay in place: zero rows counts as success, only a negative count fails, and an empty table is passed through as it is.

The same pattern shows up in the DAL ExecuteNonQuery helpers, the JSON helpers and the main service, so I clean them together. I have to keep the return types intact. The Int64 variant still widens the int implicitly. The try/catch paths are unchanged, so a caught error still yields whatever the catch block returns. Tests should pin this down: UpdateSql returns true for zero or more rows and false for a negative count, and Getsql returns an empty table unchanged.